After a panel has been faded out with its fade button and then shown again, either instantly or through a visibility call, pressing the fade button does nothing and the panel stays visible. A panel that is shown again should fade out again when asked.

FadeButton guards against repeat calls with fadeOutInProgress. While the flag is set, FadeButton only clears it once canvas.alpha is exactly 0. InstantShow and SetVisibility with a positive alpha stop all coroutines and raise the alpha, but neither touches the flag. So after one fade-out, the flag stays set, alpha is no longer 0, and every later FadeButton call is ignored. It also sticks if a show interrupts a fade-out that is still running.

Clearing the flag at the end of the FadeOut coroutine would not help. StopAllCoroutines can kill that coroutine partway through, and the flag would stay set. The places that bring the panel back are where the flag has to drop. So I reset it in InstantShow next to its StopAllCoroutines, and in the alpha > 0 branch of SetVisibility before FadeIn starts. The alpha-is-0 path of SetVisibility starts FadeOut and stays as it is. I also update the FadeButton comment to say the flag clears on a show as well.

A test should fade a panel out, then show it both ways. For each, it should step frames, call FadeButton again, and assert the alpha ends at 0 or below.